The town screen's content panels each anchor to a different reference in the layout object: mainCenter, subCenter, windowBounds, qou, bodyLayer, areaBack, and others. The result is inconsistent framing and hard-to-follow layout code. In the guardian status panel, the title background and the main background should frame to the same main content area that the other town panels use, so they line up.

Right now the guardian status setup points the four anchors of the title's background sprite at layout.mainCenter. It points the four anchors of m_BackGround at layout.subCenter. So the two pieces are framed by different targets, and neither matches what the sibling panels anchor to. After setting each element's four anchors, the code pushes that element's local z to -2000 so it sorts correctly. That z handling is unrelated to the anchoring problem, so I'll keep it exactly as it is.

The layout object is being consolidated around a shared MainFrame reference, with SideFrame where a panel needs a side column. Across the other town panels (info, shop, gacha, item list, side contents) every anchor is being moved onto MainFrame. I could keep separate center and sub-center targets here, but that keeps the split that makes these panels drift apart. So I'll retarget all eight anchors to layout.MainFrame. I also need to confirm that GUI_TownB_ContentsLayout really exposes MainFrame. A manual check should confirm that the title and background now fill the same frame as the other panels and still render at the intended depth.